Offline sync has two problems. First, a run can stop paging too early: once the rules version is known and unchanged, the run ends even if the last page still brought tokens. The rest then waits for the next timer tick instead of arriving right away. The run should keep going until a page brings neither new tokens nor changed rules. Second, turning offline sync off (or stopping processing) while a run is in progress does not really stop it, because the finishing run starts the timer again. A halt should stick until sync is started again.

In MakeSynchronization, after each page the loop ends on an OR of two clauses. One clause fires when the token offset did not move and no tokens came. The other fires when the rules version is non-zero, equal to the stored one, and no rules came. So a page that carries tokens but unchanged rules ends the run. The remaining tokens only arrive on the next timer pass. I want "done" to mean both sides are done. Tokens must not have moved, and the rules side must either be at version 0 or unchanged with no rules. Treating version 0 as "rules done" keeps a server without rules from looping forever once tokens are exhausted. That is the reverse of the old comment, where 0 could never end the loop through the rules clause.

The second issue is in the finally block. It sets _isBusy false and always calls TimerService.Start. Every recursion level runs it. StopProcessing and the offline-mode else branch call Stop, which cancels the run, but when the cancelled run unwinds it restarts the timer anyway. I considered checking the cancellation token there. But Start also calls Stop before beginning a new run, so cancellation cannot tell "halt" apart from "restart". A separate volatile flag, _syncHalted, can. It is set where sync is stopped from outside a run and cleared in the init path and in Start before its Stop. The finally then starts the timer only when the flag is clear.

Ordering matters in Start. Clearing the flag before Stop means a cancelled run that unwinds after Start may start the timer, which is harmless because sync is meant to be running. Clearing it at init matters because the manager may have been halted before. I should still check whether anything else restarts the timer directly and would bypass the flag.

Tests should pin down both behaviours. After the initial "from 0" page, the final "from 6: 0 token(s); rules v3 -> v3: 0 rule(s)" page should appear within a couple of seconds, not a timer delay. After disabling and re-enabling offline sync, that same line should appear a second time. That needs the Until helper to count occurrences rather than only check that the text is present.